Edits a reviewer makes in the checklist grid are never reported back, so a changed status, finding details or comments cannot be saved to the checklist file. The row model also has the wrong shapes for some data. Percent complete is a whole number, but the loaded files give fractional values. The website or database instance is a true/false flag, but it should hold the instance name. The records panels also need arrow indicators, and the status, notes and answers panels should start open. Rows need to take part in the app's common item selection.

Right now GridItemModel is a plain observable row. It implements ICloneable and has generated properties for status, finding details, finding comments and the expander states. When a user changes Status or FindingDetails in the grid, the row only raises PropertyChanged. Nothing tells the owner of the checklist which vulnerability changed or what its new value is, so the save path has no trigger. PercentComplete is an int and WebSiteOrDBInstance is a bool. All five expander flags default to false, and the view has no glyph to show whether a panel is open.

I want the owner of the row to hear about edits without the model knowing about checklist services. So I'm adding three Action<string, string> callbacks: StatusChangeRequested, FindingDetailsChangeRequested and FindingCommentsChangeRequested. The generated partial On…Changed hooks call them and pass VulnID and the new value. A messenger or a plain event would also work. Settable delegates are simpler for a loader that builds rows one at a time and wires each one. One catch is that VulnID is read when the hook fires. If it is reassigned after edits start, later reports go out under the new key, and I'll say that in the doc comment.

Filling a row triggers every one of these hooks. I'm adding an IsInitializing flag and starting it at true, so assignments during load stay silent. The catch is that the loader must set it to false once the row is populated, or no edit is ever reported. That call site still needs a look, and every place that builds a row for editing needs the same step. Cloned rows need checking too, to see whether the flag and the callbacks carry over.

Status needs a stricter rule than the text fields. I only report a move from one non-empty value to another. A first assignment from null or empty, or a clear to empty, is ignored. That is probably because a selector bound to Status can push a transient null while its items reload, and writing that back would blank a real status. FindingDetails and FindingComments report any value, including null or empty, because clearing comments is a real edit.

For the panels I'm adding computed chevron strings for each expander, plus IsAnswersInactive and IsNotesInactive as inverses of the active flags. Because they are computed and not generated, each source property's changed hook must raise PropertyChanged for its derived name by hand. Any new derived property needs the same line, and I'll note that in a comment. A value converter in XAML would avoid that wiring, but the computed properties keep the bindings direct. The status, notes and answers panels will now start expanded, while the tree and details panels stay collapsed.

PercentComplete becomes decimal, since the file rows hold decimal percentages like 75. WebSiteOrDBInstance becomes a nullable string. Any code that assigns or formats these two properties still needs checking, because bool callers and code that reads PercentComplete into an int will no longer compile, though int assignments still convert implicitly to decimal. The model will also implement ISelectableItem, so I need to confirm which members that interface requires. Tests should check these things: no callback fires while IsInitializing is true. Status callbacks skip transitions to or from empty but fire between two real values. Details and comments report empty values. Each chevron or inactive property raises PropertyChanged when its source flag changes.